Progress reporting during long operations (material analysis, material summary, auto-matching, fee table updates, unit pricing) goes through callbacks with terse, inconsistent names: `cm` in BelteVia and `d` in BePro. The callbacks do the same job in both, and callers should be able to subscribe to one clearly named progress notification in both projects.

Today `Analyse` in BelteVia reports progress through `cm`. It starts with (true, 100, 0, "工料机分析："), reports (true, quota.Count, index) after each quota, and ends with a false call. The BePro counterpart does exactly the same through `d`. The names say nothing about what they are, and the two projects disagree, so any host wiring up a progress bar needs to know which one it is calling. I am renaming both to `ProgressBarEvent`, which probably lives on a shared base or in TelneLix, given the new `using TelneLix`. I considered keeping `cm` and `d` as aliases, but that would just carry the confusion forward.

Every call site has to move together: summary, fee update, auto-match, pricing and this analysis. The fee-table update calls the callback without a null check, so a missing subscriber still throws there, and that needs a look. A test should subscribe to `ProgressBarEvent`, then check that `Analyse` fires the initial call, one call per quota, and a final call with false.